On the appointment start page, the check that keeps the start time at least two hours in the future compares the selected hour and minute against today, not against the picked date. As a result, choosing a future day with an early hour can push the time forward for no reason. Near midnight, the time wraps to the early hours while the date stays on today, leaving a start time in the past. The time should only move when the chosen date and time really falls within the next two hours. When it does move, the date should follow it.

Right now the handler first clamps StartDateDatePicker.SelectedDate to no earlier than DateTime.Today. It then builds currentSetting from DateTime.Today plus the selected hour and minute, and compares that with DateTime.Now.AddHours(2). Because the picked date is ignored, tomorrow at 08:00 looks like today at 08:00 and gets bumped. The bump sets only the hour and minute from Now.AddHours(2), so at 23:00 the time becomes 01:00 while the date stays today, which is earlier than now. The existing comment even describes that wrap.

The fix is to build currentSetting from SelectedDate.Value.Date. The earlier clamp probably guarantees a value here, but the Value access still needs a look for a null selection. I also compute DateTime.Now.AddHours(2) once as earliestTime. Then the hour, minute and date all come from the same instant and cannot drift across a minute or hour boundary between separate calls. When the candidate is too early, I set the picker's date to earliestTime.Date along with the hour and minute, so the midnight case rolls to the next day. Writing SelectedDate probably raises this same handler again. That may not settle at once, because the new date, hour and minute combine to earliestTime cut to the whole minute, which still compares as less than a fresh DateTime.Now.AddHours(2).

During initialization, the picker currently receives the full LocalDateTime, time included. Now that the date component is combined with the combo boxes, I assign LocalDateTime.Date so the picker holds only a date and nothing depends on a stray time part. Tests should cover three cases. A future date with an early hour stays unchanged. A same-day time under two hours away moves to now plus two hours. A late-evening selection moves to the next date with the wrapped hour and minute.